The evroBex test suite never runs the sales-update correction task the way the cron host actually launches it. A regression in how that task loads its arguments, or in how it reports each store and till, would go unnoticed. I want a test that runs the task through the host on a real sales day. It should check that the task finishes without error and reports the day's till as up to date.

The existing tests in this class open a sales day with OuvrirJournee, record sales with Vente, and check the archives and grand totals. Nothing calls the cron correction task for sales. That task is only ever reached through the cron host, which loads it from an entry string and an XML configuration. A direct call on the class would skip the part I care about, so the test goes through _B.Tache with "evroBex|evroBex.TacheCronMajVentes" and the serialized CronArgsMajVente. The serialization needs ToXml, which is why I add norroZo.Utilitaire.

The arguments are scoped to the test store, listing Base.Magasin in ParameCaisse.ListMagasin with AllCaisse set to true. That keeps other stores in the shared test base from leaking into the output. I'll record one sale so the day holds a change. The test then checks three things. IsError must be false, and its Message becomes the assertion text so a failure explains itself. The message must contain today's date in short format followed by " magasin ". It must also contain "caisse 1 (Journée à jour)". The date check depends on the current culture, which is probably fine in this fixture but worth a look.